The custom-map achievement badge count in UsemapAchieveManager still reads the map kind from the achievement record under its old name, which probably no longer matches that record's map-kind field. The count of claimable goals needs to keep working and agree with the PvP achievement dialog. Otherwise players could see a wrong reward badge or the build could break.

Right now the counting loop takes item.usemapKind for each achievement record. It adds 1000000 to look up NrPvpMapInfo in TablePvpMapInfo, and logs a warning and skips the entry when the lookup returns null. It then skips maps still gated by the tutorial through Limit_Open_UI on close_tutorial_kind. For each of the three reward indices it counts goals where Is_Complete_Achieve is true and Is_Complete_Reward is false. The achievement record probably now exposes the map kind as kind, so every read of usemapKind here has to follow it.

I could add a usemapKind alias on the record, but that leaves two names for one value, so I switch each use to kind instead. That covers the table lookup, the warning text, and both completion checks. The 1000000 offset, the null skip and the tutorial gate stay as they are. PvPAchievementDlg reads the same field when it builds its CommonAchieve_Info rows, so it changes the same way and the badge keeps matching the dialog. A test should check that the badge count equals the number of rows the dialog marks IsCanReward, and that a missing map info entry is skipped and not counted.